The URL helpers GetURLBase and GetURL take their per-port database argument under the name systemDB. That name suggests a system-wide database when the argument is really a single port's database, the thing that supplies DefaultHostName and Port. Readers are misled about what to pass. The parameter should be named for what it is, with no change in behaviour.

GetURLBase reads the "virtualhostname" property from BasicInfoDB. When that value is empty, it falls back to the DefaultHostName of the OnePortDataBase argument and handles any exception from that lookup. It then builds "http://host/" when the port is 80, and "http://host:port/" otherwise. GetURL passes the same argument through to GetURLBase and appends "1ml_main.html?MLID=" plus BasicInfoDB.IDName. The argument is typed OnePortDataBase but named systemDB. That suggests a global system database and invites confusion with whatever else the project calls a system database.

I'll rename the parameter to onePortDB in both methods and update every use: the DefaultHostName fallback, the Port comparison and concatenation, and the call from GetURL into GetURLBase. I won't rename the type or add an overload, because the signatures and types stay the same. C# callers using positional arguments are unaffected. Any caller that passes the argument by name (systemDB:) would break, so I still need to search for those. Because the behaviour doesn't change, existing tests should pass as they are. A useful check is one test confirming that port 80 omits the port number and another port includes it.